Callers that hold a survey object cannot ask it for its live state in the analysis engine. That state covers the survey-level state value, the interview, question and calculated-question counts, when the survey and its data were last loaded, and whether the survey is inverted, still inverting, and how far the inversion has progressed. Today this information is only read inside the engine-side survey code. Callers should be able to get it straight from the survey through its public interface, and they need a clear failure signal with an error when the engine cannot be reached or refuses the request.

The survey interface offers methods such as SetLastUsedToNow and ToJSON, but nothing reads the engine's view of the survey. Elsewhere, the engine-side code builds a DorreVan.Survey, passes it to GetSurveyInformation with the survey id and checks the short return code. I want the same read on the survey itself. My plan is to add GetSurveyState to the interface, returning a TalraRelState, and to have the implementation hand back a private SurveyState object. That object fetches the engine control with AppContext.GetSyvonixVistaCtrl for the survey's Id and copies the fields across.

Refresh returns a bool and sets LastException, because the constructor calls it at once and I don't want the constructor to throw. There are two ways it can fail. If the control comes back null, it records "Cannot initialize the control" and returns false. If GetSurveyInformation returns non-zero, it records the code in the message, returns false and leaves every property as it was. So a failed first refresh leaves defaults, and a later failure keeps stale values. Both inversion flags go through Converter.ToBoolean because the engine reports them as integers. I create the COM struct with new DorreVan.Survey(). The other call sites that used Activator.CreateInstance with a hard-coded CLSID, for Survey and Formatting, switch to plain new at the same time, so all of them work the same way.

Two things still need a look: what TalraRelState declares, so the class satisfies it, and whether callers need its members, since SurveyState is private. A test should check that a successful call copies each engine field to the matching property, including the timestamps and the boolean conversion. It should also check that a non-zero return code gives false, an exception message containing the code, and unchanged properties, and that a null control gives false.